The chat box code still refers to the message sender enum by its old name and value, BaseChatMessageController.SenderType.Chara. Elsewhere in the project, enum naming is moving to upper-case SCREAMING_CASE, so the sender type is now called SENDER_TYPE and the character value CHARACTER. This file needs to use the new names so it compiles and reads the same as the rest of the code. Behaviour should not change.

The chat box compares each BaseChatMessageController's Sender to the character sender value in three places. When the box opens, it hides every old character line so only ghost chatter shows. When a character line is inserted, it looks for a reusable entry: a character line that is either hidden or at the top of the list. When the list scrolls, it checks whether the top entry is a character line; if so, it hides that entry, moves it to the bottom and inserts a ghost message. All three use SenderType.Chara. The enum is being renamed to SENDER_TYPE with a CHARACTER member, so each reference needs updating or the file will not build. Other files are changing identifiers too, for example GameDefine.APPEAR_CHARA_TYPE.CHARACTER becoming MAIN, and AppMain becoming a qualified Cymemex.AppMain.

I am only swapping the identifiers. A local alias or keeping the old name beside the new one would leave two spellings for the same thing, so I won't add either. The logic does not change: the same three comparisons, against the same member under its new name. I should probably search the rest of the project for any remaining SenderType uses, including the ghost path and whatever sets Sender. Nothing new needs a test. It is enough that the project compiles and that character lines are still hidden and reused as before.